The user exceptions meant to carry an untranslated copy of their message do not. When the UI runs in a non-invariant culture, each factory fills InvariantMessage, but the text it gets is the same translated text the user sees. Logs, telemetry and support tooling that read InvariantMessage to get a stable, language-neutral message therefore receive whatever language the session happens to use. InvariantMessage should always hold the neutral (invariant-culture) resource text for the exception's key, whatever the current UI culture. This applies to the Page exceptions and to every other exception family built the same way.

Each factory builds the exception and then checks whether the resource class's culture is invariant, for example with `UserExceptions.Page.Culture.IsInvariantUICulture()`. If it is not, the factory sets `InvariantMessage` from `ResourceManager.GetString(key)`. That one-argument overload does not look up the invariant resources. It resolves against the thread's current UI culture. So in exactly the case the branch exists for, a localised session, it returns the localised string. The property is misnamed in practice: it copies the user-facing text instead of giving a neutral counterpart.

The fix is to ask the resource manager for the invariant culture explicitly, using the `GetString(string, CultureInfo)` overload with `CultureInfo.InvariantCulture`. That makes the lookup fall to the neutral resources regardless of thread state.

The code suggests a few other routes, and none of them fits. One is to read the strongly typed property, such as the generated accessor for the key. That property honours the resource class's `Culture` field, so it would give the localised text too. Another is to switch `Culture` or `CurrentUICulture` to invariant around the call. That mutates shared state that other threads may be reading at the same time. Passing `null` as the culture argument means "current UI culture" and changes nothing. An explicit invariant culture argument is local, has no side effects, and keeps the key string and the surrounding shape of every factory untouched. That matters because the comments stress that the key must match `ResourceKey` and that `AddMetadata` runs last. The guard condition stays as it is, so under the invariant culture `InvariantMessage` is still left unset.

On edge cases: a key that does not exist still yields null, as before, so the comments about key renames stay accurate for this file. If the neutral resources lack an entry that only a satellite has, the new lookup returns null where it used to return translated text. That would indicate a resource authoring gap rather than something to paper over. Factories that wrap an inner exception only change how the invariant copy of their own message is fetched. The inner exception's message is not touched.

The same pattern appears in the other exception families: Control, InteractionDesigner, Operations, and the wiki/page factories elsewhere. They all need the same argument, or the behaviour will differ by family. Two of those files have comments saying the lookup is made with no culture argument, and one of them adds that it therefore reads the current UI culture's resource set. Those comments will be wrong once the argument is added, and they need a look and a rewrite. I also want to search the project for any remaining one-argument `GetString` calls that assign `InvariantMessage`, so none slip through.

A test should set both the current UI culture and the resource class culture to a culture that has a satellite translation. It should then call a factory such as the one for `ReportCouldNotBeOpened` and assert two things: that `InvariantMessage` equals `ResourceManager.GetString(key, CultureInfo.InvariantCulture)`, and that it differs from the localised message. A broader test could walk every factory under a non-invariant culture and assert that `InvariantMessage` is non-null and equal to the invariant lookup of its resource key. That pins the behaviour and also catches key mismatches. A third case should run under the invariant culture and confirm that `InvariantMessage` stays unset.